The example host's command verb only finds commands by their name in the extension's command table or among Visual Studio's VSStd97 standard commands. Editor commands such as InsertSnippet cannot be named, so there is no way to check from the host whether Insert Snippet works in dothtml views. When no target in the view handles a command, the host only reports that it was not handled. It does not say whether the view's command chain reports the command as supported and enabled, or which target answered. That information is what tells us whether the snippet handler is taking part at all.

Right now RunEditorCommand resolves the name in two places: first ReadCommandTable, then the VSStd97CmdID enum. If neither matches, it returns the "No command … among the standard commands" line. InsertSnippet belongs to the VSStd2K group, so it never resolves. I will add a third lookup: parse the name as VSStd2KCmdID and build a CommandID from the VSConstants.VSStd2K guid. It goes after the VSStd97 lookup, so a name that exists in both enums still resolves the way it does today.

Executing the command is not the interesting part. Insert Snippet's visibility depends on QueryStatus, and the host's Exec path just falls through to "not handled". So when EditorCommand returns exactly "not handled", I will ask the view for its status as well. I get the adapter through EditorAdapters.GetViewAdapter, cast it to HostVsTextView, and put the status in front of the existing result. Commands that are handled keep their output as it is. The status has to come from the chain the way Visual Studio asks it, starting at the first target. HostVsTextView therefore needs a QueryStatus method that walks the chain and reports "not supported", or "enabled"/"disabled" with the name of the target that answered. That target is the last one from which the chain still reports the command supported, because earlier filters just pass it on.

Other parts have to change with this. DothtmlSnippetIntellisenseSupportComandHandler probably never joins the view's chain. It needs to call AddCommandFilter and implement IOleCommandTarget directly. Its ProvideLanguageCodeExpansion registration belongs on DotvvmPackage, not on the handler class. The usage text should mention InsertSnippet. A test should open Views/Default.dothtml, run InsertSnippet, and pin the full single line: the VSStd2K guid and id 323, "enabled by DothtmlSnippetIntellisenseSupportComandHandler", then "not handled".